The shop behaves as if the app store never answers. Pack buttons, banners and the real-money skin all read "BUY" with no price. When the player lacks coins or bucks, the only dialog says the store is unavailable, with a single OK button. A save me also ignores the bucks picked up during the current run. The shop should show the store's own prices, offer the smallest pack that covers a shortfall with Yes and No, and open the store when a pack is chosen. Buying a consumable should give visible feedback, and purchase analytics should carry the price.

Today, running short of currency ends in a dead end. Buying car 2 with 5 bucks shows "Store unavailable|You need 15 more bucks. The store is not available now. Try again later." Upgrading the multiplier with 100 coins shows the same kind of text for the 150 missing coins. The dialog's yes button reads "OK", and no package is recorded as pending. Every price label on the pack pages, the race banner and the paid skin shows "BUY", and that skin's price sits at -1. The analytics entries for real-money purchases end in an empty price field, as in "real Coins_5000/1/Cars/". The store's catalogue is simply never used to fill anything in, so the shop tests pin down a placeholder state rather than real behaviour.

The real shortfall flow should ask instead of apologising. The title becomes "Not enough bucks" or "Not enough coins". The body names the missing amount and the smallest pack that covers it with its store price, for example "Buy a pack of 50 bucks for $3.99?". Yes sends the purchase to the store and No does nothing. The existing rule that a pack must cover the whole shortfall stays: with a price of 100 + 12000 the 12000-coin pack at $7.99 is offered, and at 100 + 12001 no dialog appears. I keep offering a pack rather than sending the player to the pack page because the save me already works this way, choosing the smallest covering pack. The two flows should match.

The pack pages need their own buttons that call the store. I plan handlers in GUICallbacks, OnClickBuyCoinsPack and OnClickBuyBucksPack. Each sets ShopCharacter.instance.buying and asks the bridge for the product at that index in buyCoinsIds or buyBucksIds. Crediting stays with AppEventHandler when the store answers. A cancelled purchase has to clear `buying` again; the menu test checks that after clicking the third bucks pack. The consumables page gets OnClickBuyImpulse, OnClickBuyShield and OnClickBuyFullMultiply. Each sparks its item only when the ShopCharacter buy succeeded. That keeps the feedback in the GUI and leaves the shop logic unaware of tweens.

The save me needs one more change. OnClickGPSaveMe compares only GameData.LoadBill() with the cost, yet the panel shows saved bucks plus this run's GameAttribute.gameAttribute.bill. A player who picked up the one buck needed would be pushed into a store purchase. Both the affordability check and the pack search should use that sum. Paying through AddBills should then leave saved plus run bucks at zero in the one-buck case. The cancelled-purchase save me test moves from the app-level tests into the race tests. There I can start on an exact track with no bucks, so the final bill is exactly 0 rather than merely below 50.

A few edge cases matter. Pressing No must not reach the store at all, so the car test should check that no ON_PRODUCT_PURCHASED line is logged and that unlocks, bucks and coins are untouched. Yes in the test environment gets a cancellation back, and the log should show the exact product id, "coins_12000 cancelled". Banner prices depend on which pack is shown, so that test should index into the four store prices rather than hard-code one.

The tests should pin down the new dialog texts, the store prices on the coin and bucks pages ("$0.99", "$3.99", "$7.99"), and the skin price row ending in "$1.99". They should also check the spark tween enabling only after a successful impulse buy, and that analytics entries now end with the price. The header comment of GUICallbacks should mention the shop pack and consumable handlers.